The package-resolution closures still read the discovery options and the source-module record under their old member names, so they no longer match how those types are now declared. They need to read the current members without changing any behaviour. The package cache must still be consulted only when cache resolution is enabled, and workspace-scoped filtering of candidates must still follow the configured resolution depth.

Today the candidate source reads `options.ImportFromCache` to decide between the package-cache sequence and discovered packages only. The candidate filter switches on `options.workspaceWide.Tag`, and the propagator check looks up `requiredModules` by `tvc.SourceModule.ModuleId`. The options type now exposes the cache switch as `isResolvingModulesUsingPackageCache` and the depth as `packageResolutionDepth`, and the source module's id is now `moduleId`. Each use site needs to follow those names. The explanatory comment should describe the setting in words rather than by the old field name.

I keep the switch on `.Tag` with cases 1, 2 and 3 and everything else as it is. I still need to check that the depth type declares its cases in the same order as before, because otherwise tag 2 would no longer mean "accept via a workspace-constrained propagator" and the filter would quietly change. The `requiredModules` indexer still throws for an unregistered source module, and I leave that as it is. Tests should pin down three things. With the cache switch off, only discovered packages come back. With it on, the cache is used. Each depth value accepts the same candidates as before, including the propagator case.